The loop test in the drawing loop is hard to follow. Each pass first copies x and b into two throwaway temporaries and then compares those copies, so a reader has to trace the names back to see what is being tested. I'd like the loop condition to read directly in terms of x and b, with exactly the same behaviour: the same rows drawn for positive, negative and zero steps, and both bounds still inclusive.

Right now, at the top of every pass of the while (true) loop, temp_InlineExpressionPart0 takes x and temp_InlineExpressionPart1 takes b. The break condition then compares those two copies. It checks whether с is below zero and x is not at or above b, or whether с is zero or above and x is not at or below b. Nothing runs between taking the copies and testing them, so neither x nor b can change in between. The copies therefore always equal the live values, and they add nothing except two opaque names. I can compare x and b directly in the same expression and keep the same comparison operators, the same ordering and the same ConvertToBoolean wrapping. I'm not trying to simplify the boolean logic itself, because the sign-dependent test is what the comment above it documents. Rewriting it risks changing the inclusive bounds.

The edge cases are the ones the comment names. With a=1, b=2, c=0.5 there should still be rows for 1, 1.5 and 2. A negative step should stop once x drops below b. A zero step should still take the path that the comment says draws the row for a once and then stops further down in the loop. A test should pin down those three cases and check that the row count and positions match before and after. The identifier с is unclear but stays untouched, and so does the k counter that follows.